The "full update" button flashes the firmware, but after that nothing happens: the cable type and serial number chosen on the form are never written to the sensor. A bad serial number shows a message, yet the update carries on with serial 0. The model and serial setup steps, and the bootloader wait, also block on serial replies from the UI thread, which can hang the form. A full update should flash, then set the chosen model and serial and confirm both. It should stop cleanly on any failure, including an invalid serial or a hex image that cannot be parsed.

FullUpdate is async and is awaited from the form. It parses txtSerial into a ushort, and on failure it calls clsUtil2.bRtn with "Enter valid serial numer" but discards the result. So execution falls through with ser still at 0. It builds the cable letter ("r" for index 1, "d" for index 2), appends "Finished" and returns true, and the routine that writes the model and serial is never invoked. The per-model block that does that work wakes the config prompt with "c", expects "Entering configuration mode(model+", sends RCDflag plus the serial, checks the echoed prefix and saves with "s". Every one of those waits uses com.SendExpect(...).Result.

Calling .Result on the UI thread is the real hazard. If SendExpect resumes on the captured WinForms context, the thread blocks waiting for a continuation that needs that same thread, and the form freezes. The bootloader wait in the other firmware file does the same thing with BLprefix. I can't simply move that block into FullUpdate and leave .Result in place, because it would start hanging as soon as it is reached. I am turning every SendExpect call into an awaited one so the message loop keeps running, and the block itself is already awaitable.

In FullUpdate I return the bRtn result when the serial does not parse, so nothing touches the port with a bogus serial. After the cable letter is decided, I await the config update with com, txt1, type, strCable and ser, and return false if it fails. The existing failure paths already show a MessageBox and close the port, so I only propagate the false. Separately, the image loader ignores HexToImage's result. When it returns 0 the update should abort before opening the port rather than flash an empty page list.

Tests should drive FullUpdate the way a form does, against a simulated DMS with serial "4321" and cable index 2. They should check that it returns true, that the log contains "rc model found" and "update=d: 4321:", and that GetConfig afterwards reports the new serial. They should also cover a non-numeric serial returning false, and v1/v2 flashing writing every page. The example program should exercise the same path on real hardware.